When the volcano magic burns a character or defence on a tile, the unit's object and minimap dot are destroyed, but the unit seems to stay registered on the map. Later map-wide logic, such as the Ptera King picking a unit to kick out, may then act on a unit that is already gone. A burned unit should leave both the map and the tile.

When the type 1 (volcano) magic hits a tile, the code walks pStone.m_listPlayObject. For each object of type 1 or 3 it plays the sound, destroys the minimap dot and the game object, and calls pStone.RemovePlayObject. That call only clears the tile's own list. The map object probably keeps its own registry of play objects, which things like KickOutChar read. So a burned unit can stay counted there after its GameObject is gone, and the Ptera King can pick it instead of a live unit.

My fix is to call m_pMapObject.RemovePlayObject instead. As I understand it, that removes the object from the map and also from its stone, so one call clears both. I still need to confirm that it really clears the stone too. I'll also update the comment. The loop removes from the same list it is indexing, which is how the code already behaves, and that deserves a separate look. A test should check that after a burn the unit is absent from the map's defence list, and that the next kick-out lands on a remaining unit.